The active-members-by-activity screen has several faults. Members whose card stores an activity as "SI / SI" (with spaces) are not counted for that activity, so they are missing from the lists and totals. The print button records which list was chosen but prints nothing. Double-clicking a member only puts the name in a field on the card screen, without loading that member's card. The screen can also fail when the shared database connection is still open from elsewhere. Counts should match the cards, print should print, and double-click should open the member's card.

The loading routine opens ConnessioneS, runs the query on the two years, and for each card checks AttivPisc, AttivPale, AttivBallo, AttivGinn and AttivBGrup against "SI" or "SI/SI". The comment before the Open call states that the connection must already be closed, because OleDbConnection.Open throws if it is open, and that it is closed again after the loop. Nothing here ensures that. Other screens that share ConnessioneS usually close it first and then open it. So if some earlier path leaves it open, this screen fails. I will do the same as those screens and call Close just before Open. Close does nothing on a connection that is already closed, so this adds no risk. Adding a guard on the connection state would also work, but it would be the only place in the code that does it that way.

The activity test is the real counting bug. The combined value stored on the cards is "SI / SI", with spaces around the slash. The literal "SI/SI" therefore never matches. A card marked that way gets no NAttiv increment and no value for a, so it drops out of the per-activity lists. I will change all five comparisons to "SI / SI" and keep plain "SI". I will not switch to a prefix test such as Left(...,2) = "SI", the way the membership list does. Here NAttiv and a depend on exactly which values count, and I would rather not start counting other values by accident. A stored value that differs again, for example by spacing, will still be missed. That is worth checking against real data.

STAMPA_Click checks that at least one CheckBox is ticked, sets Ritorno to the chosen "ATTIVITA1" to "ATTIVITA5", and sets provenienza to "ATTIVITA". Then it stops. The printing step is simply missing. I will call Stampa_elenco_mese right after provenienza is set, so the print sees both values. If no box is ticked, the sub still returns early, so nothing is printed and the values are left unchanged. I will update the doc comment to match. I still need to confirm that Stampa_elenco_mese reads Ritorno and provenienza the way this call expects.

There are five double-click handlers, one per activity list. Each splits the item, sets Ritorno = "ATTIVITA", and writes the trimmed name into Tesserament.TextBox1.Text before showing that form. Setting text in a field probably does not start the member lookup, and the form keeps data from its previous use. The other screens seem to open a member by setting the global nome, resetting the form, and then running the lookup. So each handler will set nome = Trim(nomesoc), call Tesserament.inizia(), then Tesserament.ControllaSocio(), then hide this form and show Tesserament. I still need to check that inizia does not clear nome and that ControllaSocio finds the member by nome.

Names in these lists come from splitting the item text. Any marker in the name part, such as the "(N)" used in the membership list, would break the lookup. As far as I can tell these lists do not add one, but it should be checked.

Tests should cover five things. A card whose activity fields hold "SI / SI" appears under every matching activity with the right NAttiv and a. A card with plain "SI" still does. Print with one box ticked produces the list for that box, and print with no box ticked does nothing. Double-clicking a row in each of the five lists opens the card screen with that member loaded, and Ritorno is "ATTIVITA". Opening this screen while ConnessioneS is already open no longer throws.